Presenters are not handed their logic component in a uniform way. Each component has to remember to pass itself to its presenter, as the quests component does by hand today, and nothing takes the presenter's hold back when the presenter is destroyed. Every presenter should reliably receive its logic component when it is prepared and release it when it goes away.

Right now LogicComponent<TPresenter, TLogic>.Prepare stores the presenter, calls the component's own Subscribe hook and then Prepare(). OnPresenterDestroyed calls Unsubscribe and clears the field. The presenter side only learns about the component if a subclass overrides Subscribe and calls into the presenter, as the quests facade does with presenter.Subscribe(this). Teardown has no matching call, so a presenter may keep a stale reference. I want the base class to do this pairing once. The IPresenter<TLogic, TPresenter> interface gains Subscribe and Unsubscribe taking the logic.

In Prepare, before the component's own Subscribe, I check that the presenter implements IPresenter<TLogic, TPresenter> and that this is a TLogic. If both hold, I hand the logic over. On destroy I reverse the order: the component unsubscribes first, then the presenter lets go. A type check keeps presenters that do not implement the interface working unchanged, and it avoids adding generic constraints that would ripple through every subclass. The quests override becomes redundant and goes away. Because that component may never be prepared in a visited gym, its parts now clean up through GameModeContextRemoved. A test should check that a presenter receives the logic exactly once on Prepare, and that it receives Unsubscribe on destroy before the presenter field is nulled.